On the tab holding the entity type lists, the "Wormflow Entity Types" group box is taller than the space it has. Its bottom edge runs past the top of the "Other Entity Types" box below it, so the two frames overlap and part of the lower box's header and contents can be hidden. The two boxes should stack cleanly, with a visible gap between them, so both lists are fully readable.

Today gbWFPCRTemplateTypes sits at y 6 with a height of 277, so its bottom edge is at 283. gbExternalPCRTemplateTypes starts at y 262, which means the first box covers the top 21 pixels of the second. Cutting the first box to 250 puts its bottom at 256, leaving a 6-pixel gap above the second box. I could push gbExternalPCRTemplateTypes down instead, but that moves its bottom lower on the page, and the layout probably already uses most of the tab's height. So I shrink rather than move. I also take the same 27 pixels off the second box, from 220 to 193, so both lose equal height and the lower box ends at 455 instead of 482. I am assuming that helps it fit inside its container, but I still need to check the tab's actual height.

Before settling on these heights, I need to look at the controls inside each group box. Any that are anchored to the bottom will shrink with the box. Any with a fixed size could end up clipped or fall below the new bottom edge, and those would need resizing or moving. A test should check that gbWFPCRTemplateTypes.Bottom is no greater than gbExternalPCRTemplateTypes.Top, and that every child control stays inside its parent's client area. I should also look at the form on screen, on Windows and on the non-Windows runtime the project appears to support as well.